The axis-to-button mapping in the ButtonsCodesConst code assigns bare integer literals such as 26, 31 and 21 to each axis id and direction. This makes it hard to tell which stick or D-pad direction a value means, and easy to mismatch with the gamepad button codes used elsewhere. The mapping should name the intended button for each case while producing exactly the same numbers as today.

The method picks a code from the axis id (0, 1, 2, 3, 19, 20) and the AxisRange, positive or negative. Each branch assigns a raw number. Positive gives 26, 31, 28, 33, 19, 20. Negative gives 30, 27, 32, 29, 21, 22. Nothing in those numbers says that id 0 positive is the left stick pushed right, or that id 19 negative is D-pad down. I plan to replace each literal with the matching GamepadButtonCode member, cast to int because code is an int. That keeps the branching untouched and puts the meaning where it is read. I am not reworking it into a lookup table; that is a bigger change than clarity needs.

The key point is that behaviour must not change. Every enum member I use has to have exactly the value of the literal it replaces. For example, LeftStickRight must be 26 and LeftStickDown must be 27. I still need to check each member's value in the enum definition, especially the D-pad ones. DPadUp and DPadRight should be 19 and 20, matching their axis ids, and DPadDown and DPadLeft should be 21 and 22. A test should call the mapping for all twelve id and range pairs and assert the old numeric results. Ids not handled here should keep whatever code they had before.